When the answer result screen counts up the time and score in Time mode, the numbers stop one step short of the real result: a saved 240 and 26666 show as 235 and 26255. The count-up should finish on exactly the saved values, so players see their true result.

The count-up advances in steps of 1 + target / 60 per frame. For 240 that step is 5, and for 26666 it is 445. The loop stops on the last step that is still below the target and never shows the target itself. So 240 ends at 235, and 26666 ends at 26255, which is 59 steps of 445. The test in AnswerResultTests currently pins that short value and even describes it as intended in its comment. The same short number probably appears wherever the result is displayed.

I want to keep the stepping and its speed as they are, and make the final frame show the target. Clamping the last increment to the target does this, where rounding the step size would not. It also covers targets that the step divides evenly. The test should assert 240 and 26666 while the answer button shows. It should still check that score text exists only in Time mode, and its comment should say the count ends on the saved target.